When a shop's Magento service cannot be reached, the shipment API calls (listing shipments, adding comments or tracking numbers, creating shipments, removing tracks) are supposed to report a RequestWebException, just as the documentation promises. Today they catch the wrong exception type, so a real connection failure escapes as a raw service-layer exception, and callers that handle RequestWebException never see it. The invoice, credit memo and order helpers have the same flaw. Unreachable endpoints should consistently surface as RequestWebException across all these APIs, while session-expired and other faults keep their current mapping.

Every method in MgtOrderShipmentApi wraps its call through MgtServerHelper.GetClient in a try block whose first handler catches EntryPointNotFoundException and rethrows RequestWebException(null). EntryPointNotFoundException is the interop error for a missing function in a native library. A client calling a remote service never raises it, so the handler is dead. When the endpoint is down, the client raises EndpointNotFoundException, a communication exception rather than a fault. It probably slips past the fault handlers and reaches callers unmapped. The class summary even names the wrong type, so the wrong name has spread into the documentation.

The fix is to catch EndpointNotFoundException in each of the five handlers and correct the summary, keeping the existing RequestWebException(null) construction. I'm not widening the catch to a general communication exception. The documented contract is specifically about an unreachable endpoint, and broadening it would change how other transport errors are classified, which nobody asked for. The file probably needs the service-model namespace imported for the new type to resolve, so that still needs a look. The invoice, credit memo and order helpers carry the same dead handler and get the identical change. Several of them call a parameterless RequestWebException, so that exception type gains a no-argument constructor that chains to the WebException overload with null. I should check that the existing RequestWebException(null) calls here still resolve unambiguously once that constructor exists.

A test should point the client at an unreachable endpoint for each shipment method and assert that RequestWebException comes out. It should also confirm that a "Session expired" fault still becomes UnauthorizedException and any other fault still becomes ApiException, so the ordering of the handlers stays correct.